App code written against the older section model still sets the commands of a custom view, a startup active member and a focused member. The section view model in the newer core lacks these members, so that code breaks. The old members should work again, mapped onto the current logic.

The view model has Shortcuts, Style and an internal Class, but none of the older section-model members. The model-creation path probably now reads Commands, StartupActiveMember and FocusedMember from a custom view provider. It places the commands' menu elements and then copies the active and focused members onto the generated view model, so these members have to exist here. I want StartupActiveMember and FocusedMember to forward to Logic.StartupActiveMemberName and Logic.FocusedMember. Storing them a second time would let them drift from the logic that actually drives focus. Commands has no counterpart, so it becomes a plain list that is initialized so consumers can enumerate it safely.

The same approach of thin forwarding aliases (DataMember, FocusedRowMember, CreateDataDescriptor) is being applied elsewhere. A test should check that setting StartupActiveMember or FocusedMember on the view model is visible through Logic, and the other way round. It should also check that a custom view's primary command and section carry through to the menu elements.